Seeding test data is currently a private helper inside the site test class. Other test classes that need rows in a table repeat the same steps by hand: open the Access helper, load the table, add rows, write it back. The data tests do this for Tags. I'd like one shared seeding helper that any test class using the site fixture can call, so fixtures stay short and consistent. Separately, the admin-login refusal test is misnamed. It checks a wrong password as well as a wrong user name, and its name should say so.

Right now the site test class has a private static `Seed(table, rows)`. It creates a `DBHelperAcc`, calls `GetTable("select * from " + table)`, adds each row array to the `DataTable`, then calls `Update`. That is the only reason the class imports `System.Data` and `Blog.DAL`. The data tests, which also use `IClassFixture<Site.Fixture>`, repeat the same sequence inline for Tags with four `Rows.Add`/`Update` lines. Because the helper is private, nothing outside that one class can reuse it.

The shared harness is the obvious home. `Site` already offers static test helpers such as `Render`, both test classes run their bodies through `site.Run`, and seeding has to happen inside `Run` anyway, after the `HttpContext` is set up. I'll move the helper onto `Site` as a public static `Seed` with the same signature and add a short comment saying it must be called inside `Run`. A common base class for the tests or a separate helper type would also work. But the tests already depend on `Site`, and adding another type just for one helper doesn't pay off. `Site` needs `using System.Data`. I still need to check that it can reach `DBHelperAcc`, meaning it has the `Blog.DAL` import or an equivalent. In the site tests, every call becomes `Site.Seed`, and the now-unused `System.Data` and `Blog.DAL` usings go away. Before dropping them I'll confirm nothing else in that file uses them.

One difference needs care. The data test builds its helper with `new DBHelperAcc("acc")`, while `Seed` uses the parameterless constructor. The test still keeps its own `acc` for `Execute` and `GetInt`. So after the move, rows are written through one instance and read through another. I expect both point at the same database, but I'll check the two constructors before relying on that. If they differ, the Tags assertions would fail for reasons unrelated to the behaviour under test.

The rename is separate but small. The refusal test seeds `root`/`secret` and then asserts that `AdminLogin` rejects `("root", "Secret")`, `("nobody", "secret")` and `("", "")`. The first case is a wrong password, differing only in letter case, so `AdminLoginRefusesWrongName` undersells it. `AdminLoginRefusesWrongNameOrPassword` describes what is actually checked.

No new assertions are needed. The existing tests should pass unchanged, which shows the moved helper writes exactly the same rows. The default-page sidebar test covers several tables with null autonumber keys, strings and dates. The data test's expectations are the real check: with T_count values 1, 5 and 9, the update should touch two rows, and three rows should then have T_count below 2. If seeding through the shared helper put the data in the wrong place, those numbers would change.